The paged GetModelList in the Spt_HandCardGrant data access class breaks when the caller gives no sort. The sort text goes straight into Row_Number() Over (Order By ...), so an empty sort produces invalid SQL. The unpaged list falls back to GrantTime Desc. Paged calls without a sort should work the same way and fall back to that default order.

Right now the paged GetModelList builds an inner "Select Top nPageIndex*nPageSize" that numbers rows with Row_Number() Over ( Order By strSort ). There is no fallback, so an empty or whitespace-only strSort leaves "Order By" with nothing after it and the statement fails. The comments admit this: the one before the call in the listQuery/listSort overload says listSort must yield a non-empty sort, and the one in the paged builder says there is no default. The unpaged path already has a default through GetOrderSQL, which here is GrantTime Desc.

I will test strSort.Trim() inside the Over clause. If it is non-empty I use " Order By " plus strSort, and if not I insert GetOrderSQL(). That keeps the default in one place and does not hard-code GrantTime. It works only if GetOrderSQL returns its own leading "Order By", which I still need to check. I also have to check each sibling DAL, because where GetOrderSQL is empty the fallback has to be SysID. Both stale comments get updated. A test should page with an empty sort and confirm the rows are ordered by GrantTime descending, and a non-empty sort should still be used exactly as given.